When a plain text file is converted to Word in RTF format, runs that carry no size of their own are not written at the expected default of 10 points. Text layout also treats the stored point size as if it were a horizontal scale percentage, which skews glyph widths and the height of leader dots. Runs without an explicit size should come out at 10 points, and widths should follow the real size. Separately, when a picture is exported to Word, the package should keep the picture's own bytes unchanged, and this needs test coverage.

Today `CharacterFormatting` documents `imd` as the size in points and `imj` as the horizontal scale in percent. Layout code follows those comments. `IListItem` takes the size from `imd` with a default of 10. `TrackLayout` sizes its leader dots from `imd`. `IndexedRun.Arrange` multiplies each advance by `imj`/100, with a default of 100. `ViewSettings.alci`, which resolves through `ResolveScale`, falls back to 100. The layout builder and the RTF reader, however, put the point size into `imj`, and `imd` only holds whatever `SetFontSize` sets, within 0 to 1638. So the size is read from the wrong field, and it is then applied a second time as a "scale". The RTF writer probably gets its run size from `alci`, which would explain why a run with no size is not written as 10 points.

I could move the builder and the reader over to `imd` instead. That touches more code, though, and `imd` already has its own meaning and range through `SetFontSize`. The smaller fix is to read the size from `imj` wherever layout needs it. That means `IListItem`, the dot emission in `TrackLayout`, and `alci`, whose default becomes 10. I also drop the scale factor from `IndexedRun`'s width, leaving the advance times the size over 1000 plus the letter spacing. The doc comments on both fields and on `alci` have to change to match.

The tests should pin down two things. First, converting the existing three-line text source with `WordFormat.Rtf` should produce `\fs20 first line}`, which is 10 points in half points. Second, converting a PNG with `ExportFormat.ToWord` should give a package with exactly one `word/media/` entry whose bytes equal the source file. I read that entry with `Single`, so the test fails on zero or several entries, and that needs `System.Linq`.